Asking for the head revision of a file on an entity that is not the actual revision (an older revision in the history) currently saves the downloaded file locally, exactly as it does for the actual revision. Opening a historical revision should not leave its file saved as if it were the current one. Only the actual revision's head file should be persisted this way; older revisions should still return a usable path. The sync and async variants must behave the same. Parent and child link loading should also state its load-settings options explicitly, with no change in what those lookups return.

Both GetFileHeadRevision and GetFileHeadRevisionAsync first return the working path if checkIsActual is set and the connection reports the file as actual. Otherwise they call the connection's head-revision method with saveHeadRevision fixed to true. So whichever revision of the entity I am on, the fetched head revision is saved locally. For an older revision that is probably wrong: it can leave a historical file in the place where the current one is expected.

The entity already knows whether it is the actual revision through IsActualRevision, so I pass that as the save flag. The actual revision keeps saving its head file as before, and older revisions just get the file back. I could instead add a parameter to these methods and leave the choice to callers, but every caller would then have to work out the same fact the entity already has. Both variants need the same change so they stay in step. One point to check: what GetHeadRevision returns when saving is off, probably a temporary path, since callers still expect a path to a readable file. A test should fetch the head file for an actual revision and for an older one, then check that only the first is saved locally and both return a valid path. It should do this for both the sync and async methods.

In the parent and child loaders I replace the one-argument FillLoadSettings.CreateLoadSettings(settings) with a call that passes null for the three optional arguments and false for the last. I want that call to state every argument rather than depend on the overload's defaults. I still need to confirm that the trailing false matches the current default, so the loaded collections come out unchanged. A regression test for parent and child loading should cover that.